CreateCustomId in QuestMatchPedina builds its format string into a local `ret` that exists only to be returned on the next line. This is needless noise in an otherwise trivial helper. It should be tidied, with the produced ID string staying exactly the same.

Right now CreateCustomId formats the pedina's id, breed, element, level, ordataNum, isSupport and the x and y of spawnPosition into the pattern "id{0}_b{1}_e{2}_l{3}_o{4}_s{5}_spx{6}_spy{7}". It stores the result in `ret` and returns it, with a blank line in between. Nothing else touches `ret`, so the temporary adds nothing. I'll return the string.Format call directly. That matches the same cleanup of single-use locals I'm doing elsewhere, such as the tutorial check and the coordinate parsing.

The format string and the argument order must stay untouched. Callers probably compare or store these IDs, so any drift in the text would break matching. There is no behaviour change and nothing else needs updating. A test should assert that a pedina with known field values produces the exact expected ID string, including the spawn coordinates at the end.